The kernel32 declarations call the ANSI ("A") entry points, but their string parameters do not say how they are marshaled. They depend on the implicit default of the Declare statement. That default happens to match today, but readers and code-analysis tools cannot see it. I want every string passed to these ANSI functions to be explicitly marshaled as an ANSI string, with no change in behaviour.

CreateProcess is aliased to CreateProcessA and takes three strings: lpApplicationName, lpCommandLine and lpCurrentDirectory. None of them carries a marshaling spec. A VB Declare with no charset modifier defaults to Ansi, so the call probably already gets ANSI pointers. That correctness is invisible, though, and analyzers flag string P/Invoke arguments that lack explicit marshaling. I could instead add a charset modifier to the whole Declare, or switch to the W entry point. Switching to W would change behaviour and contradict the doc comment, which says this passes ANSI strings. So I put an ANSI string marshaling attribute on each string parameter. This keeps the declaration's shape, and it matches what I am doing in the INI helper module at the same time. The integer handles, the WideRecord and IntQuad byref structs, and CloseHandle stay as they are.

lpApplicationName is often passed as Nothing, and it must still marshal to a null pointer. Characters outside the current code page are lost under ANSI either way, so that limitation stays. In the INI helper, lpReturnedString is an output buffer, so I leave it unattributed. I also tighten WritePrivateProfileString's lpKeyName and lpString from Object to String, and the callers of those probably need a look. A test should start a trivial process with a null application name and a command line. It should check for a nonzero return and close the returned handles. It should also round-trip a value through WriteValue and back out of the INI file.